If a car is reset before its NOS vent effect has finished loading, the reset does not finish. Counters such as overtakes keep their old values. A reset should always complete and zero the car's status, whatever state the effect loading is in.

The NOS skill's reset path clears the acceleration and max-speed buffs, then calls _car._fxVentNOS.Stop() without checking it. The null check applies only to _nosLightGb. The vent effect loads asynchronously, so right after CreateCar's callback fires it can still be null. A reset at that moment throws from the skill, and whatever GameCar.Reset does after the skill reset probably never runs. That is how CStatus.Overtakes stays stale. The fix is to guard the Stop call on _fxVentNOS being non-null, the same way _nosLightGb is already handled. Waiting for the effect to load before allowing a reset would couple resets to asset timing, which is worse.

The test creates the player car on the track fixture and waits only until the create callback fires. It sets Overtakes to 3, calls Reset, and asserts that Overtakes is back to 0. That shows the reset ran to completion even though the NOS effect may not have loaded yet.